When a document is created from a single original file in ServerDatabase mode, it lands on the server folder but never reaches the database, so looking it up by its code through GetDocument finds nothing. On machines with a Portuguese (pt-PT) culture, fetching a stored document's body by its id and type key also fails. A lone original should be stored and retrievable by its code, with the stored bytes matching the file written on the server, whatever the machine's regional settings are.

The copy step in Create only runs the DocHeader insert when fileUris.Length > 1. A single original therefore never gets a database row, even in ServerDatabase mode. I can't just drop the condition, because a lone file with status "A" has its own meaning: it marks the stored original as deleted and should not insert a new record. So the insert should run when there are several files or the status is anything other than "A". That keeps the "A" path as it is and lets an ordinary single original through.

The second problem is in the body lookup. It rebuilds the composite key as a string such as "1234.007" and assigns it directly to a Decimal SqlParameter with Scale 3 and Precision 18. The string then has to be turned into a decimal, and that conversion probably goes through the current culture. Under pt-PT the '.' is a group separator and not the decimal point, so the key comes out wrong and matches nothing. I'll convert explicitly with Convert.ToDecimal using CultureInfo.InvariantCulture. The parameter then holds a real decimal, whichever culture the machine uses. The missing-header case still becomes 0.000 and still matches nothing.

The test should set CurrentCulture to pt-PT so it covers the culture bug, and it should use ServerDatabase mode with status "T" and one file. DocHeader's key is built from the id, so each run needs a new docId, taken from the clock, to avoid clashing with earlier rows. The test should check that HasSavedCopy goes from 0 to 1, that GetDocument returns the same DocId, and that the Body's DocData equals the bytes of the created file.